Several identifiers in the client have typos, which make the code harder to search and read. The protocol-selection helper is spelled "Procotol" instead of "Protocol". The configuration entry for the update link reads "AppDate" where "AppData" is meant. Some event-handler lambdas use odd parameter names such as "ssender"/"ee" and "seender". These spellings should be corrected everywhere they occur, so that callers use the proper names and search works. Connection, reconnection and update behaviour must not change.

Every connect path chooses its protocol through OpenVpnHelper.GetUserDefinedOrAvailableProcotol. That covers the initial connect in this user control, the OnReconnectRequired handler that reconnects to ConnectedServer, and the connect in the main window. The name is misspelled, so anyone searching for "Protocol" misses it. I'm renaming the method to GetUserDefinedOrAvailableProtocol on the static helper and updating every call site together, because a partial rename won't compile. I'm going with a straight rename rather than a forwarding alias under the old name. Keeping the typo around has no value, and any call I miss shows up at once as a build error. Before finishing I still need to search the whole project for further callers.

In the same pass I'm cleaning up the SelectionChanged lambdas on ServerList.ServerList and CountryList.CountryServerList, which currently take (ssender, ee). I'll give them the conventional (sender, e). The bodies ignore both parameters and only call DeselectItems, so this can't shadow or capture anything. The TrialPopup.Closed lambda in the main window gets the same treatment. The update-link property Configuration.AppDateUpdate becomes AppDataUpdate, which means its declaration has to change too. If the configuration is loaded by property name from a file, I need to check that the stored key still maps correctly.

Nothing here should change behaviour. The real check is that the solution builds and that connect and reconnect still pick the same protocol as before for a server. It also helps to confirm the update link opens the same target.